DataFieldModel exposes its state through single-letter members: h for the source field index, p for the consolidation function, i for the number format id, and others such as k, l, n, o, m and s. Code that works on pivot data fields, such as the pivot field adapter that reads and sets the summary function, finds a field's position among the data fields, or applies a number format, is hard to read and easy to get wrong. The members should have descriptive names, and behaviour must stay exactly the same.

In this file the pivot field code uses DataFieldModel members with unclear single-letter names. The function getter and setter loop over pivotTable.DataFields and match on dataField.h against fieldIndex. They then read or write found.p, and the getter throws "DataField was not found" when nothing matches. Two places compute a data field's position by comparing FieldIndex with dataField.h. The number-format setter writes formatId into .i of the data field at ItemPosition, or at 0 when ItemPosition is -1. From how they are used, h is the source field index, p is the ConsolidationFunction and i is the number format id.

The rename is done in DataFieldModel itself, with h becoming FieldIndex, p becoming Function and i becoming NumberFormatId. The same DataFieldModel change also affects the XML writer, the pivot table model and the show-values-as adapter: k and l become Name, n BaseField, o BaseItem, m ShowDataAs, s Owner, f Clone and e ToShowDataAsText. I could add descriptive wrapper properties and keep the short fields, but that would leave two names for the same state. A straight rename across every use is cleaner, and the compiler will catch any reference I miss. In this file I only change member access. The loops are left as they are, including the function getter's habit of keeping the last match rather than breaking, and so are the exception paths and the ItemPosition == -1 fallback.

Every caller in the project still needs a look so that no old name remains. The existing pivot tests should pass unchanged. A useful check is a round trip: set a data field's Function and number format, save, and confirm that subtotal and numFmtId are written as before.